The inventory popup records which tab the player last had open as a plain integer in `selectedInventoryMenuIndex`. Every place that writes it uses a bare number (-1, 0 through 5) typed next to a matching `currentScreen` assignment. Nothing ties each number to its screen, so reordering tabs or adding one can quietly make the stored index and the shown screen disagree. The stored index should be written in terms of the inventory screen modes themselves, so the two cannot drift apart. Behaviour for players, including which tab reopens, must stay exactly the same.

Today `InventoryPopupSetter` keeps two parallel notions of the active tab. One is `currentScreen`, typed as `InventoryScreenMode`. The other is `selectedInventoryMenuIndex.Value`, a bare int that persists across openings. Each tab's click handler sets both, using literals: 0 for Weapons, 1 for Datapads, 2 for Bestiary, 3 for Map, 4 for Stats and 5 for Inventory. The opening logic treats -1 as "nothing selected yet" and falls back to 5. The branch for levels with a map prefab writes 3, and the last fallback writes 1. The numbers only mean something because someone kept them in step with the enum by hand.

The fix is to cast the enum member at every write, and to compare against `InventoryScreenMode.None` instead of -1. The enum and its `None` member are already referenced, so I'm not adding any type. I'm also not changing the index variable's type, since it is probably a shared int value that other scripts or assets read. Switching it to hold the enum directly would widen the change beyond this file. Putting the cast right next to the matching `currentScreen` assignment makes any mismatch obvious when reading.

The key edge case is that the enum's underlying values must equal the old literals. None must be -1, Weapons 0, Datapads 1, Bestiary 2, Map 3, Stats 4 and Inventory 5. If they don't, this stops being a refactor. A previously stored index would reopen the wrong tab, and anything else that interprets the index would misbehave. I still need to check the enum declaration, and confirm it has explicit values rather than relying on declaration order. I also need to look at how the `else` branch of the opening logic turns a stored index back into a screen, so the read side agrees with the new write side. Any other reader of `selectedInventoryMenuIndex` elsewhere in the project probably assumes the same numbering and also deserves a look.

The Stats handler conditionally toggles `upgradeInfoParent`, and every other handler hides it. That behaviour is untouched; only the index writes change. The `onXScreenShow` events keep firing in the same places, including the oddly spelled `onBestiarycreenShow`, which I'm leaving as is to avoid breaking serialized references.

A test should pin down several things. After each tab's click, `selectedInventoryMenuIndex.Value` should equal `(int)currentScreen`. The first-ever open, when the index is at `None`, should land on Inventory. Opening with a map-prefab level should select Map, and otherwise Datapads. A further check should assert the enum's numeric values directly: None -1, Weapons 0, Datapads 1, Bestiary 2, Map 3, Stats 4, Inventory 5. If someone later reorders the enum, that check fails instead of silently shifting saved tab choices.